When a post body contains more than one image, the text between the images is lost and the images merge into a single broken tag. Images also keep whatever attributes were typed, such as style or event handlers. Each image should stay in place with the text around it intact, and keep only its source, alt text, size and border.

The markup fix-up restores a few escaped tags, then finds escaped image tags with the pattern "(&lt;img)(.+)(/&gt;|&lt;/img&gt;)". Because `.+` is greedy, a body with two images gives one match. That match runs from the first "&lt;img" to the last closing marker, so everything in between, including the other image and the plain text, ends up inside one rebuilt `<img .../>`. The middle group is also copied through whole once `&nbsp;` and `&quot;` are turned back, so every attribute survives. The fix makes the middle group lazy so each tag is matched on its own.

For attributes, I rebuild the tag from an allow-list rather than trying to strip known-bad ones. I keep only src, alt, width, height and border. Each needs leading whitespace and a quoted or unquoted value, and must be matched after the entity decoding so quoted values are seen. Anything else is silently dropped. The backend test should post two images with text between them, one carrying a style, and check that the stored body keeps both images, the text between them, and only src and width.